The encoder UI's localized string keys still use the old "Nessy" naming, for example cl0NessyFunctionElementsEncoderUIScalingConfigPage. The shared resource set has moved to "Dorreren"-prefixed key names, so the view models and report builders now point at identifiers that no longer match. Page titles, tooltips, axis unit labels, system-type captions and report chapter titles should all resolve against the renamed keys. The text users see must not change, and the project must build against the updated resources. Any key that still carries the old prefix would break the build or leave a caption empty.

This view model reads its display text from Resources.Strings through the generated accessors. The page title is cl0NessyFunctionElementsEncoderUIScalingConfigPage. The speed-acquisition tooltip picks between the V2 and non-V2 variants depending on _viewAdapter.IsSsiV2. For the two linear system types, the label setter writes the MM and MMPerSec keys onto PosNumerator and SpeedAcquisitionResolution; for Rotation it writes Revolutions and RevPerMin. The system-type switch sets SystemType from the SystemTypeConfigPage_* keys and pairs each with a bitmap from Resources.Bin.

The resource keys are being renamed from the cl0Nessy… prefix to cl0Dorreren…. The generated strongly typed accessors follow the key names, so every reference to an old name must move to the matching new one. If any are missed, the build fails on that accessor. I'm treating it as a pure prefix rename. The suffixes (_MM, _MMPerSec, _Revolutions, _RevPerMin, _SpeedAcquisitionTooltipText, the V2 variant, and the three system-type captions) stay exactly as they are.

I could add aliases or a lookup layer that maps old names to new ones. That would hide the rename and leave two vocabularies in use. The code already reaches the keys directly through the typed Resources.Strings properties, so renaming call sites keeps compile-time checking. I won't touch the Resources.Bin image references. They aren't string keys and nothing suggests they were renamed.

The logic has to stay as it is. The IsSsiV2 branch must still choose the V2 tooltip only when true. Both LinearWithRotEncoder and LinearWithLinarEncoder keep falling through to the millimetre labels. The enum member keeps its existing "Linar" spelling. I'm not renaming it here, because it belongs to the enum and not to the resources.

The same rename runs through the other view models: the resolution, system-type and SSI encoder settings page titles. It also reaches the report builders, which use the ReportConfigPage_Parameter, _Value and _ReportTitle keys, the chapter titles and the cl2 PosAndSpeedFactorInvalid format string. So the prefix rename isn't limited to cl0 keys. Those report files have other edits in the same pass:
- a "using static" for FeResourcePackage,
- SpeedPositionSync.UpdatePosition in place of ChangePosition,
- CreateReportWithChapters becoming virtual with a default single-chapter body,
- a new using for DMonUIExtendedMotionTypes.

I also need to check that the .resx files and any XAML bindings that reference keys by string are consistent, because a missed string key fails at runtime rather than at compile time. A project-wide search for "cl0Nessy" and "cl2Nessy" should come back empty afterwards.

A test should pin down:
- that each scaling-page property returns a non-empty string;
- that the tooltip differs between IsSsiV2 true and false;
- that setting each EncoderSystemType yields the expected unit labels and system-type caption, matching the current resource values.

A resource check that every accessor resolves, for the neutral culture and each shipped culture, would catch keys that were renamed in one satellite file but not in another.